The mapping from a member column to a member's value is defined in a UI-side helper, but the member list's tab-separated export keeps its own hand-written column order. If the order of the columns changes, or a column is added, the two can quietly drift apart. Column lookup should belong to the member itself, so that grids, the detail view and the file export all use one definition.

Today Util.GetMemberValue in the Main namespace switches over MemberColumn and reads the member's public properties, with the last case, UpRatio, falling through as the default. The grid and the detail list call it, but the save routine in the member collection builds each line from its own fixed array of properties. It applies InvariantCulture formatting to only some of them: RaiseCount, Ratio, UpValue and UpRatio. So the export and the column enum are kept in step only by hand. I'll move the switch onto Member as an instance GetValue(MemberColumn) that reads the backing fields. The export can then iterate Enum.GetValues(typeof(MemberColumn)) and format each value with Convert.ToString using InvariantCulture, which also covers integers and enums evenly. Keeping it as a static helper in Main would leave Components depending on the UI layer, so the instance method is the cleaner home. Then I delete the Util version and repoint the grid and detail callers.

Since the export order now follows the enum order, I need to check that the enum declaration matches the order of the old array, or saved files will come out in a different layout. A test should save a member and check that the fields follow enum order. It should also check that decimals use a '.' separator under a non-invariant culture.